File sizes come out with a varying number of decimals because trailing zeros are dropped, so a column of sizes doesn't line up. A zero size shows as "0 B" where a blank cell is wanted. Sizes should always show the requested number of decimals, and callers should be able to get an empty string for zero.

Today GetFileSizeString divides by 1024 until it reaches a unit, rounds with Math.Round and formats with "0." plus '#' characters, at least one of them. Because '#' is optional, 1024 bytes with 2 decimals prints "1 KB" instead of "1.00 KB", and 0 bytes prints "0 B". I want a fixed-point format, "F" plus decimals, which always pads to the requested count and also handles decimals of 0 cleanly without the Math.Max workaround. Rounding at exact midpoints may differ slightly from Math.Round's default, which seems acceptable for display. The documented example, 3500 with 1 giving "3.4 KB", still holds.

For the blank cell I add an optional parameter that defaults to false, so existing callers keep their behaviour apart from the fixed decimals. With the flag set, any size of zero or less returns "". The views that want blanks probably need to pass the flag, and that still needs a look. Tests should pin "1.00 KB" for 1024, "0.00 B" for 0 without the flag, "" for 0 with it, and the 3500 example.